The "libeay32.dll not found" fallback is copied across several modules, and each copy names its locals differently (sampleDir, strRemove, resPath and the like). This makes the repeated logic hard to read and compare. Give the locals consistent, descriptive names everywhere, and keep behavior and the message text the same.

This branch builds the path the user sees when libeay32.dll is missing. It takes Path.GetDirectoryName of the executing assembly's CodeBase, strips the first six characters with Remove(0, 6), appends "\\libeay32.dll" and shows the result in a MessageBox with the install hint. Here the locals are sampleDir, strRemove and resPath. None of those names says what the value holds, and the sibling copies in the ICode, Ulc and Mfc modules each use their own scheme. I want one vocabulary for all of them: codeBaseDirectory, appDirectory and libraryPath.

I am renaming only, not moving the logic into a shared helper. That keeps the change mechanical and leaves each module's control flow alone. Remove(0, 6) stays exactly as it is, even though it assumes the "file:\" prefix is present. Fixing that would change behavior, and that belongs in a separate change. No behavioral test applies here. At most, a check that the message string is unchanged would confirm this is a pure refactor.